When the Modbus device is switched off or stops answering, writing a setting such as the clock leaves the program waiting for ever on the reply. The program should give up quietly and carry on, and a test should cover the switched-off device.

Right now the write handlers send a frame, sleep, and call serialPort1.Read(ReceiveData, 0, 8). If nothing arrives, Read blocks until data comes, so a silent device freezes the UI thread. The CRC result is never acted on anyway, so the cheapest fix is to read only when BytesToRead > 0. That avoids touching the exception paths a ReadTimeout would need in production. A short reply can still be read partly, and that is no different from how it behaves today. The same pattern probably shows up in several handlers, and each one needs the guard.

For the test, the simulator has to stop answering while the line stays open. Otherwise the write itself fails, which is a different case. I add a helper to the test base class that opens the "DEV" stream, kills the simulator process and returns that stream, so the caller can dispose it. The test sets a ReadTimeout so that a regression fails instead of hanging. It then clicks buttonSetClock_Click and timer1_Tick and checks that the form keeps going.